The section view's partial files disagree about what a wall body is. Some code reads a polygon as Poly, some as pts or Pts, and the soil flag and label go by different names. The scale from Frame() is also read as Scale in one place but named s. The section view therefore does not build, and wall sections cannot be shown. Every part of the view should use one wall-body shape and one name for the frame scale.

In this file the wall loader adds the incoming bodies straight into _wallBodies, filtered by Poly.Length >= 3. It then computes the world bounds through b.Poly. The drawing code elsewhere reads b.pts, b.soil and b.label. The JSON loader in another part checks cb.Poly and adds each cb as it is. None of these match, so the list element type has to be settled once. I am taking it as a named tuple of Pts, Back and Label, and the other partials are moving to that shape too.

The loader's input in this file has Poly, Rigid and Hatch, so I project each body to (Poly, !Rigid, Hatch). A non-rigid body is the backfill, which is the Back flag. The hatch name becomes the label that the drawing code searches for wall and base-slab parts. I keep the rule that drops polygons with fewer than three vertices, and I keep the early return when nothing is left. The bounds then read Pts instead of Poly. z0 is still clamped with Math.Min(0, ...), so the base line stays inside the view.

Frame() returns (s, ox, oy), but the dam drawing reads Frame().Scale. I rename only the first element to ppu, which is pixels per world unit, and leave the body alone. Any other callers of Frame() that use the old element name still need a look.

A test should load a wall with one rigid and one non-rigid body and check that the non-rigid one comes out flagged as backfill. It should also check that degenerate polygons are skipped and that the view rect still reaches down to z = 0.